Interpolated results for flows between two tabulated flow rates are skewed. A flow close to the lower tabulated flow is weighted as if it sat near the upper one. The blend needs to favor whichever tabulated curve the actual flow is nearest, so that interpolated values come out right.

fGetInterpPercent currently returns (dFlowRate - dFirstVal) / (dSecondVal - dFirstVal). That is the fractional distance from dFirstVal toward dSecondVal. A flow of 160 between 150 and 200 yields 0.2. Callers probably use this value as the weight on the dFirstVal curve, and I still need to confirm that at each call site. If they do, a flow near dFirstVal gets almost none of dFirstVal's curve, which inverts the interpolation.

Rewriting every caller to use one minus the result would touch more code and risk missing a site. So I am changing the function to return the complement, (dSecondVal - dFlowRate) / (dSecondVal - dFirstVal): 160 gives 0.8, and a flow equal to dFirstVal gives 1. I will update the doc comment to describe it as the dFirstVal weight. The dSecondVal = 0 guard, which leaves the default 0, stays. Nothing guards against dFirstVal equaling dSecondVal, so that case can still divide by zero. The function also still depends on the dFlowRate form field being set in GPM first. Tests should pin down 160 → 0.8, both endpoints giving 1 and 0, and 0 when dSecondVal is 0.